In the SmartKey UI test, the BIOS file it creates always has the same fill byte, whatever the controller's byte order. The BIOS is copied unchanged, so when `littleEndian` is set, the fixture no longer matches what the output should hold. The fixture should follow the configured byte order.

Right now the test writes the BIOS with NewFile("bios/bios.bin", 2, 0), the same content on both paths. It types it into the autoRun control's biosPath. The source .iup files, src/other.iup and src/app.iup, probably go through a byte-order conversion later. The BIOS is copied as it is, so when littleEndian is true the BIOS that ends up in PRJ does not hold what the little-endian case expects. That probably makes the later checks fail or check the wrong thing.

The fix I'd rather make is to build the fixture in the controller's byte order. When littleEndian is set it gets fill byte 2, otherwise 0. I'll leave the copy behaviour alone, because the test is about the UI wiring and not about converting the BIOS. A short comment should say why the BIOS differs from the .iup files. The test should still pin down that the copied BIOS matches the fixture byte for byte. I should look at the assertion that reads the BIOS back, to make sure it expects the same fill for each byte order.